Several local variable and parameter names in the UI element code are misleading or unclear. Examples are a text length called `price`, a root-designer check called `isDesignMode`, and an image height called `is_`. They should be renamed so the code reads correctly and stays easy to maintain. Behaviour must not change.

In the paint path here, the image's width goes into `iw` but its height goes into `is_`. That name looks like a keyword dodge and does not pair with `iw`. The height centres the image vertically inside `rect`: the top is `rect.Top + (rect.Height - is_) / 2`. It is also the source height passed to `DrawImageEx`. Renaming it to `ih` makes the width/height pair obvious. This is a purely local rename, so every use must change together: the rectangle's top offset, the rectangle's height, and the `DrawImageEx` source height. Missing one would still compile only if the old name lingered, so a build catches it.

The same cleanup touches other files. `price` becomes `textLength`, `isDesignMode` becomes `isRootDesigner`, `temp` becomes `oldScroller`, `roll2posX` becomes `r2`, and the `TouchInfo` parameters lose their leading underscore. None of these changes logic. A test or visual check should show that the image stays right-aligned with the scaled margin and vertically centred.